The gym owner's credits report shows a daily revenue series and a paginated list of access entries, and both come out empty or wrong. They count wallet debits of a type that no longer marks a member's entry at the owner's gym. The report should count the debits that are actually recorded when a member spends credits to enter their own gym, so owners see their true access revenue.

Three queries in GymOwnerCreditsController read `WalletTransactions` for the gym: the per-day grouping, the access count and the paged access list. Each one filters on `WalletTxnType.GymAccessPayment` with `WalletTxnDirection.Debit` since `since`. The section comment still calls this "Type 9 = GymAccessPayment", but entries at the member's own gym are probably now recorded as `HomeAccess` debits, so these filters match little or nothing. The fix is to filter on `HomeAccess` in all three places and keep the gym, direction and date conditions as they are. The count and the page must use the same predicate, or the pagination totals will drift. The stale comment should probably be corrected at the same time.

The analytics controller is moving in the same direction. It now counts `NetworkAccess` and `DayPass` debits as gym revenue instead of `HostPayout` credits, so each report reads the member-side debits for its own kind of access. I stay with a single type here rather than widening to the network types, because this report covers home-gym access. Whether existing rows were ever written as `GymAccessPayment` still needs a look. A test should seed `HomeAccess` debits alongside other types and credit-direction rows, then check that only the home-access debits appear in the daily totals and the entry list, with the counts matching.